The create-character controller still registers its server handlers against the old protocol enum, `ProtocoDefine`. It also compares error codes against the old `emLobby2ClientErr` member names (`NoneErr`, `PlayerNameErr`). The rest of the client is moving to the new packet definitions and the renamed lobby error codes, as the new mail and world-boss controllers already do. Because of this, character creation no longer lines up with the shared protocol. It needs to listen for the current create-character success and failure packets. It also needs to treat the success and duplicate-name results correctly, so new players can get past character creation.

Today this controller's `RegisterProtocol` and `UnregisterProtocol` subscribe two handlers on the `Facade`. The keys come from `ProtocoDefine.LOBBY2CLIENT_CREATECHAR` and `ProtocoDefine.LOBBY2CLIENT_CREATECHARFAILED`, cast to int and turned into strings. The failure handler casts the body to `LOBBY2CLIENT_CreateCharFailed` and switches on `(emLobby2ClientErr)e.error`. On `NoneErr` it syncs the leave point, stores the avatar and the rest of the new player's state, and fires the SDK role-create event. On `PlayerNameErr` it shows a fly-word error, and any other code opens a confirm dialog with the localized error text.

The problem is that the protocol layer is being renamed. Other controllers now key their observers on `PacketDef` values such as `LOBBY2CLIENT_MAIL_LIST` and `LOBBY2CLIENT_REBEL_ARMY_BOSS_RET`. So the create-character packets have to be addressed through `PacketDef` too. Probably that means `LOBBY2CLIENT_CREATE_CHARACTER_CMD` and `LOBBY2CLIENT_CREATE_CHAR_FAILED`. The error enum members become `L2C_SUCCESS` and `L2C_NAME_REPEATED`. The behaviour of each branch stays as it is; only the identifiers move.

I am replacing the enum references in place rather than keeping a translation shim between the old and new names. A shim would mean two sources of truth for packet ids, and the other controllers already use `PacketDef` directly. Registration and removal must use exactly the same key and delegate, or the observer leaks when the controller goes away. So I change both sites together. The `null != Facade.Instance` guard in the unregister path stays.

The default branch calls `Util.Alert.Confirm` with an empty title and the error text. Given the new `SelectView`, which runs an action after it closes, `Confirm` probably now takes a callback argument as well. Passing `null` keeps the current "just dismiss" behaviour. I still need to check the `Confirm` overloads and make sure `null` resolves to the right one without ambiguity. The existing body cast to `LOBBY2CLIENT_CreateCharFailed` is not null-checked. I am leaving that as it is, not reworking it here. I also need to confirm that the numeric values behind the new enum members match what the server sends. Otherwise the success case could quietly fall into the default dialog.

A test should dispatch a notification under the new packet key carrying a failure body. With `L2C_SUCCESS` it should reach the success path and the handler should return true. With `L2C_NAME_REPEATED` it should show the fly-word error, and with any other code it should open the confirm dialog. It should also check that after unregistering, a notification on either key reaches neither handler.